StoredDataset's comparison code is harder to read and maintain than it needs to be. There are two near-identical entry points for comparing the fields after the id. The comparer-taking path goes through a pass-through wrapper. Locals are named things like "x". Redundant object casts clutter the equality and hashing code. Clean this up so the comparison and equality logic reads plainly, with ordering and equality results exactly as they are now.

Today CompareStoredDatasetRest orders two StoredDataset values by list box id, then path and name (ordinal), then first load and last load. CompareStoredDatasetRestWithComparer only forwards to it and passes null for the unit argument, so the extra method adds nothing. The comparer-taking CompareTo calls the wrapper, while the plain CompareTo calls the rest method directly. I'll delete the wrapper and point both CompareTo overloads at CompareStoredDatasetRest.

While I'm in there I'll rename its second parameter from obj to that, to match the comparer overload. The id comparison locals become byId, matching byPath and byName. I'll also drop the (object) casts that do nothing: the null checks in hashing and Equals, the casts on arguments passed to Equals(…, comp), and the self casts in the hash-code switch. I should check those casts really are redundant. If anything overloads == or has a typed Equals overload, removing a cast could change which method gets called, so that needs a look.

A test should pin down that both CompareTo overloads return the same sign for pairs that differ only in each field in turn. It should also check that equal datasets compare as 0 and hash the same, before and after the cleanup.